Nothing checks what happens at startup around the licence agreement. On a first start the agreement dialog should appear; declining must not open the main window, accepting must open it, and the acceptance must be remembered so the next start goes straight to the main window. This behaviour needs an automated test so a regression in startup flow is caught.

The tests currently drive the program through `User.Dismissing`, which runs an action and, on a timer, reads and closes every open form that is `Modal`. That can't cover startup. The main window shown by the entry point is probably not modal, so it would be skipped. The helper also always closes, so it can't press "I &Decline" or "I &Accept". I'll widen the filter to also take visible forms and add an optional `answer`. When a button with exactly that text exists, it gets `PerformClick`, otherwise the form is closed as before. The default of null keeps every existing caller closing forms rather than pressing a button.

The test invokes `typeof(FormMain).Assembly.EntryPoint` through reflection rather than constructing `FormMain`, because the agreement sits in front of the form. It sets the saved agreement setting to false to mimic a first start, needing the `Settings` and `System.Reflection` usings. It then pins three things. Declining shows `LicenseAcceptDialog` but no `FormMain`. Accepting shows `FormMain`. After `Settings.Default.Reload()`, a plain run shows `FormMain` without the dialog, proving the choice was actually saved rather than only held in memory.